The activity filter's subscription condition is muddled when only WithFreeSale is set and Subscriptions is left null. The query then gets an "in any subscription OR in none" condition that matches every activity anyway. That makes it costlier and harder to read, and it suggests a narrowing that never happens. The documented meaning should be plain: a null Subscriptions means no narrowing by subscription. WithFreeSale only adds activities in no subscription to a given list of types. Empty lists must still behave as they do now.

Today the block that narrows by subscription runs whenever Subscriptions is non-null or WithFreeSale is true. If Subscriptions is null, it adds "ActivityId IN (all linked activity ids)". With WithFreeSale it also adds "ActivityId NOT IN (the same set)" and joins the two with OR. That combination is true for every activity, so the caller gets no narrowing but pays for two subqueries. The code's structure reads as if "WithFreeSale alone" meant something specific. The `else` branch for a null Subscriptions only runs when WithFreeSale is true, so it only ever feeds that tautology.

I could try to give WithFreeSale-alone a meaning of its own, such as "only free-sale activities". That would silently change results for existing callers, who today get everything. So I would rather make the existing effective behaviour explicit. I'll enter the block only when Subscriptions is non-null. I'll drop the `else` branch and always compute the distinct type ids. I'll update the summary on Subscriptions to say null means no narrowing and WithFreeSale widens the list to activities in no subscription.

The edge cases have to keep their current meaning. A non-empty type list still yields the join on Subscriptions by SubscriptionTypeId, ORed with the NOT IN part when WithFreeSale is set. An empty list with WithFreeSale yields only activities in no subscription. An empty list without it yields "FALSE", via the `parts.Count == 0` check. Callers that relied on WithFreeSale alone should see identical rows. This holds because ActivitySubscriptions.ActivityId is probably never NULL, which is what kept the old NOT IN from misbehaving. Other callers of this filter are still worth a look for anyone expecting a stronger meaning.

A test against the dedicated schema should pin this down. There, activities 1 and 2 are in type-1 subscriptions, 3 is in a type-2 one, and 4 and 5 are in none. Null Subscriptions with WithFreeSale should return all five. Type 1 alone should return 1 and 2, and type 1 with WithFreeSale should return 1, 2, 4 and 5. An empty list with WithFreeSale should return 4 and 5. An empty list without it should return nothing.